The combat damage formulas are hard to read and review because the army-square members they use have meaningless names such as P5C8E, PD129, F973C, F3695F4 and F6CDE. No one can tell at a glance which value is physical defence, magic defence, final attack or max HP, and which member is the overhead panel. The hero class already uses readable names for the same ideas. Please give the army-square members descriptive names and update every place that uses them, so the formulas read clearly and match the hero side. Combat results must stay exactly the same.

The skill damage helpers here all follow one shape: skill hit plus hit percent times attack, scaled by one minus the target's defence share, then rounded up. For heroes the defence share is read through properties named FangyuLv and FashuFangyulv. For army squares the same idea is read through P5C8E and PD129, and the attacker's final physical attack is F973C. CalcCollisionLoss goes further and divides by F3695F4, which turns out to be the square's final max HP. The hero CD refresh reaches the overhead panel through F6CDE. Nothing in these names says what they hold. The only way to check a formula is to chase each member back to its declaration.

Nothing is broken in behaviour. What is missing is readable names on the army-square side. The hero class's comments already explain its FangyuLv as working "as the square's P5C8E does for its soldiers", so the two clearly mean the same thing. I am renaming the square's members to fit the hero's vocabulary. P5C8E becomes FangyuLv and PD129 becomes FashuFangyulv. F973C becomes m_FinalWugong, in line with the other m_Final* fields on the square such as m_FinalMaxHP, m_FinalNu and m_FinalSpeed, and F3695F4 becomes m_FinalMaxHP. F6CDE becomes OverheadPanel. I could instead add readable wrapper properties and leave the old members in place. That would keep two names for each value, so I would rather rename outright and have the compiler point at every caller.

Because these are renames, the changes reach well beyond this file. The square's declarations change, and so do the hero's WaitTime, FinalBishaGL and FinalNu overrides. The soldier class's Final* overrides and the power component's RefreshView call to the overhead panel change too, along with the hero's panel creation and its defence properties, which now reference MajestyLevel instead of P7358. The hero's doc comments that mention P5C8E and PD129 need updating so they don't point at names that no longer exist. Any reflection, serialization or string-based lookup of these member names would not be caught by the compiler. I still need to search for such lookups before trusting the build alone.

The formulas themselves must stay untouched character for character apart from the names. In CalcArmyPhysicalDamageToArmy the restraint modulus still falls back to 1 when there is no entry. In CalcCollisionLoss the product is still truncated to int rather than ceiled, so small collisions can cost nothing, and it is still capped by DuizhuangMaxNo. CalcArmyPhysicalDamageToHero still multiplies by AtkHeroXueruo and still uses the hero's own FangyuLv. I'll make sure I don't accidentally swap that to the attacker's square.

There is one trap in doing this mechanically. AI_Hero already has members named FangyuLv and FashuFangyulv, and after the rename ArmySquare has them too. In each formula the receiver decides which one runs: target is an ArmySquare in the army-to-army and hero-to-army helpers, and an AI_Hero in the army-to-hero helper. I need to check each call site's type rather than relying on find-and-replace. The same care applies to m_FinalWugong versus the square's m_Wugong attribute, which are different things: the first is a computed float, the second a FightAttr.

For testing, the useful check is that outputs don't move. Fixed attacker, target, skill effect and level inputs should give the same hero damage, soldier damage, army damage and collision loss before and after. That includes a collision that truncates to zero and one that hits the DuizhuangMaxNo cap. A restraint case with and without a modulus entry belongs in it too. A quick run of a hero manual skill should confirm the CD still lands on the overhead panel.